Tests in the sample project suite register their own rows over the one static sample registration. That leaves the embedded sample replaced for every test that runs after them. Each of these tests should leave the embedded sample in place, so later tests still see it.

SampleProjectTests calls RegisterExport to put its own exported rows under the sample id. The sample project is a single static registration shared across the whole test run, so anything a test registers stays there after the test ends. The loader registers only once per session, so nothing brings the embedded sample back afterwards. Tests that run later, such as the sample job test that checks the compartment and load case names, could then see the wrong data, depending on the order they run in.

xUnit calls Dispose after each test, so I'll make the class IDisposable and restore there. That covers every test, including ones that fail partway. It is better than adding cleanup to each test body. The restore itself goes in a shared helper, EmbeddedSample.Restore, in the Jobs.Sample namespace. It clears csSampleProject.IsRegistered through its non-public setter and then runs csSampleProjectLoader.EnsureLoaded again, and the sample job test can call it too. The class comment should say that each test puts the sample back.